The credits cast page cannot yet show the players from a leaderboard. It should list each player's name on its own line beside a title. When scores are being shown, the highest scorer should come first, so the ranking matches the titles handed out.

Today CreditsCast fills _namesText and _rolesText only from its own stored roles text, via StoreText and _rolesIndex. There is no entry point that takes a list of LeaderboardEntry. I'm adding an UpdateDisplay(entries, displayingScores) that joins the names with newlines into _namesText. It fills _rolesText with GenerateTitles(entries.Count, displayingScores), which I'm assuming already turns a count into one title per line. I still need to confirm its line count matches the entry count, or names and titles will drift apart. I also need to add the System.Linq import.

With scores on, I sort the entries with OrderByDescending on score. That sort is stable, so tied players keep their incoming order. Without scores, I keep the caller's order untouched rather than imposing one. Scores only affect the order; the text shows names, not numbers. A test should pin down that names come out highest score first, that ties keep their input order, and that the unsorted case is left alone. It should also check that an empty list gives empty text.